The Schedule component no longer works against the newer ASP.NET Core Components framework. Its markup parameters, including ID, ChildContent, the two-way binding callbacks CurrentViewChanged and SelectedDateChanged, and the whole set of DOM event callbacks such as Onclick and Onkeydown, are declared protected. The framework now only accepts public parameters. Its initialization hook also uses the old lifecycle name. I want Schedule to build and run on the current framework, with every parameter settable from markup as before, so that two-way binding and event handlers keep working. The same update is needed across the other calendar components.

Right now many [Parameter] properties on the Schedule component are protected. That covers the overridden ID, ChildContent, CurrentViewChanged, SelectedDateChanged, and the long run of EventCallback properties from Onchange through Onpaste. Initialization happens in an override of OnInit. Per its comment, that method runs before the first render and assigns a generated ID only when ID is null. It runs before the first render, so the div's id attribute and every later interop call that passes ID agree on one value.

The cause is the framework upgrade. Component parameters now have to be public, so a protected parameter is rejected when the framework sets parameters from markup. The lifecycle method OnInit has also been renamed to OnInitialized, so the old override no longer matches anything on the base class. Both problems stop Schedule from working. The sibling calendar components, DateTimePicker and Calendar, have the same two problems and get the same treatment.

The fix is to make each [Parameter] property public and rename the override to OnInitialized. I keep the body of that method exactly as it is, so the null-only test for generating an ID is unchanged. I don't want to switch to some other way of passing values in, because public parameters are what the framework expects now, and markup that sets ID, binds CurrentView, or attaches Onclick should keep working with no edits on the consumer side. ID is an override, so its accessibility has to match the base declaration. The shared base class's ID probably needs to become public too, and I still need to check that and any other overrides in the hierarchy.

In this file I leave the event argument types as they are: UIChangeEventArgs, UIMouseEventArgs, UIKeyboardEventArgs and the rest. The Calendar component, by contrast, is also moving to ChangeEventArgs and the Web-namespace types such as FocusEventArgs and MouseEventArgs. Whether the old UI* types still resolve here, and whether the Schedule's BuildRenderTree factory calls need the same retyping, still needs a look. If the old types are gone, this file will need that follow-up as well.

Edge cases: the only effect of making these public is wider access, since they can now be set from code as well as markup, so behavior should not change. The two-way binding pairs depend on CurrentViewChanged and SelectedDateChanged being recognized as parameters, so those two matter most. Per its comment, the ID logic still treats an empty string as a supplied ID. The rename has to be exact, because a misspelled override would fail to compile rather than silently skip running.

A test should render Schedule with no ID and check that a non-null ID is generated before first render and reused afterwards. It should also render one with an explicit ID, including an empty string, and check that the value is kept. It should bind CurrentView and SelectedDate and confirm the Changed callbacks fire, attach a handler such as Onclick and confirm it is invoked, and pass ChildContent and confirm it renders.